A singleton that gets destroyed while the game is still running never comes back. For example, a scene-placed music controller is lost on a scene load, and from then on Instance behaves as if the app were quitting. Instance should find or create a fresh one, and refuse only during real application shutdown.

Today the singleton sets the static applicationIsQuitting flag in OnDestroy. The doc comment assumes a singleton is only destroyed when the application quits, but that is false for a scene-placed instance that a scene load tears down. Once any instance is destroyed, the flag stays set for the rest of the run, so Instance stops finding or creating a replacement. That is the cause. The flag exists to stop Instance from creating a ghost object during Unity's out-of-order teardown at quit. Unity sends OnApplicationQuit before those destroys, so setting the flag there still covers that case and leaves ordinary destroys alone.

I'll rewrite the summary so it states which destroys trigger the flag and which leave Instance free to find or create another. A test should use the music controller: destroy its GameObject mid-game, wait briefly, and assert that HMSingleton<MusicController>.Instance is non-null again.